Several tests reach into the add-in's internal classes by reflection. They look up the global persistence manager and the BOM50272 record logic through type and member names written as strings. A rename or signature change in the add-in then breaks these tests only at run time, with unhelpful errors, and never at compile time. The same lookup code is also copied across test classes. Separately, one test class opens its own database connection with a hard-coded login and company. The tests should call the add-in's internals directly and share the common test database helper.

Right now Part002RuleTests has a Global() helper. It finds "ComponentSerialLotSelect.GlobalPersistenceManager" in the add-in's assembly and reads the static mPersMgr_Global property through BindingFlags.Public | BindingFlags.Static. AddModify uses GetMethod and Invoke to call AddModify_Record_BOM50272, passing an object array that holds the manager, item, WO, quantity, the literal 1 and TransferType.QtyToTransfer. Part002JobStartTests repeats the same lookup in its own GlobalManager(). Nothing checks these calls when the code compiles. If a parameter type or order drifts, for example the decimal quantity or the int arguments, it only shows up at run time. Any exception thrown inside the invoked method also arrives wrapped in TargetInvocationException, which hides the real cause.

I would rather call GlobalPersistenceManager.mPersMgr_Global and BOM50272_Logic.AddModify_Record_BOM50272 directly. That lets the compiler check names and argument types, and it removes both helpers and the System.Reflection import. I could keep one shared reflection helper, but that leaves the same weakness in place. Direct calls need the add-in's internals to be reachable from the test assembly. I still need to check how the add-in project grants that, or whether these classes are already reachable. I'd rather not widen their visibility for everyone just to serve tests.

Part004Tests has its own Execute method with a MySqlConnection and a hard-coded TestLogin. It also has a Company constant. I will replace these with CompanyDb.Insert, CompanyDb.Scalar and CompanyDb.Company, so the credentials and company name live in one place, and then drop the MySqlConnector import. The assertions themselves stay the same. The bin lookups should still yield ITEMBIN and SITEBIN, the return validation should still report an error, and the registry test should still find the inserted note. Compiling against the real signatures is the added guarantee.